Replace Temp with Query should refuse a temp initialized with an array creation such as new int[1]. Each call to an extracted query would build a fresh array, so writes through one reference would no longer be seen by the others. A test should pin this refusal down.

The existing test already drives the editor through DevEnv: it opens a file, goes to a position, runs SolriNex.Refactor with "Replace Temp with Query", and checks both the message and that the file is unchanged. What it lacks is a case where the initializer is an array creation. There, turning the temp into a query breaks the code, because t[0] = a writes into one array and return t[0] would read from a new one. I add that case to the same test block, reusing the Files, DevEnv and Read helpers, instead of writing a new test method. That keeps the setup the same as the refusal check just before it.

The test puts the cursor on the declaration of t with Edit.GoTo 5 9. It asserts the "not available here" message followed by a newline, and checks that C.cs is byte-for-byte unchanged. I still need to check whether the refactoring's availability check already rejects array creations. If it does not, that check has to learn to refuse them too.